With a VR pointer, holding the trigger or axis button while keeping the pointer still ends a UI drag that is in progress. A drag should stay alive for as long as the button is held, whether the pointer moves or not, so that held drags on sliders, scroll views and similar controls do not drop.

In UI_Drag.Process, pointerData.dragging is set to true only when ShowLine.isTriggerPressed or ShowLine.isAxisPressed is true and pointerData.delta is non-zero. A frame with no movement therefore clears dragging, even if a drag target is already held. Zero delta should only stop a drag from starting. Once pointerData.pointerDrag is set, the drag should continue until the button is released. The fix is to accept either a non-zero delta or an existing pointerDrag. I prefer this to dropping the delta check altogether, because that would turn every button press into a drag at once and probably interfere with clicks. The logic in the block below, which runs when pointerDrag is null, probably still needs a look to confirm that start and end handlers fire in the right order.

A test should check four cases. Holding the button with zero delta and a non-null pointerDrag keeps dragging true. Zero delta with no pointerDrag leaves dragging false. A non-zero delta while pressed starts a drag. Releasing both buttons clears dragging no matter what pointerDrag holds.